The floating indicator has three problems. Its on-screen size stays nearly constant however close or far the camera is. Stopping its bounce leaves it stranded wherever the bob happened to be, instead of back at its resting height. And the image it draws, in both the screen-canvas and world-plane modes, ignores the configured material. The indicator should scale with horizontal distance to the camera, return to its resting position when the animation stops, and render with the assigned material in both modes.

In Update, the distance used for scaling is measured from the visuals' position to a point at the same x and z as the indicator, with only y swapped for the camera's height. That is purely a vertical difference, the camera's height minus the raised indicator position. It ignores where the camera is horizontally, which is the opposite of what the comment says. I need the indicator's own height paired with the camera's x and z, so that only horizontal separation counts. I'll fix the comment so it states which height replaces which. The existing clamp to 1..20 and the _size scaling stay the same, so the worked example in the comment still holds.

The bounce tween runs forever, a yoyo with -1 loops, starting from transform.localPosition captured in StartAnimation. Killing it only halts it mid-motion, so the transform stays at some point between the start and the start plus AnimationBounceHeight. I'll store the captured start in a field and restore localPosition to it before clearing _animation. An alternative is to reverse or complete the tween instead, but setting the position directly is simplest and works no matter how far through the cycle the tween is. One edge case: if StartAnimation is called while a tween is already running, it captures a displaced position. Whether it stops the old tween first still needs a look.

In both UI branches a RawImage is created but never gets the serialized _material. Setting img.material right after creating it covers the canvas path and the World3DUI plane path, before AttachToPlane.

Tests should check three things. Scale should change as the camera moves horizontally but not when it only changes height. Stopping mid-bounce should restore the original localPosition. Both modes' RawImage should carry _material.